The cell factories in SelectSingleEquipScript share one cached prefab. Whichever factory runs first loads its prefab, and the other factories then reuse it. For example, if the highlight or plain equip cell is created first, a later multi-select gift-pack cell is built from the equip prefab instead of the MutileSelectSelCell prefab, and the reverse also happens. The result is the wrong layout and possibly missing components, depending on screen order. Each factory should always build from its own prefab, still loading it only once and releasing it when the script is destroyed.

Right now there is one static field, loadSingleInfoObj, and the factories each check it for null before loading. Create loads "UIs/EquipList/Prefabs/SelectSingleEquip", CreateMutilSelectCell loads "UIs/LiBao/MutileSelectSelCell", and the doc comment says a third factory, CreateHightLight, loads yet another prefab into the same field. The null check only tells whether something is cached, not what was cached. So the first call decides the prefab for every factory until OnDestroy clears the field. The comment even describes this behaviour. It is plainly a bug, because GetComponent and the InitDropData call afterwards assume the matching prefab.

I want each prefab to have its own cache slot. I'll add private statics loadSelectSingleObj and loadMutilSelectObj for Create and CreateMutilSelectCell. I'll leave loadSingleInfoObj to CreateHightLight so the protected field keeps its meaning for any subclass that reads it. That should still be confirmed with a search. Another option is to keep a single field and record which path was loaded, reloading when it differs. That would make calls that alternate between factories reload the prefab every time, so separate fields are simpler and cheaper. A dictionary keyed by path would also work, but three fixed factories don't need it.

OnDestroy has to clear the new fields too. The existing clear of loadSingleInfoObj sits inside a conditional block. I'll reset the two new caches unconditionally after it, so every instance that is destroyed drops them. That may cause an extra reload now and then, which is harmless. I still need to check whether the condition around the old reset matters for the other two caches as well. The doc comment should change to say that each factory keeps its own prefab.

A test should create a highlight or equip cell first and then a multi-select cell under the same parent, or the other way round. It should check that each instance comes from its expected prefab, for example by prefab-specific children or layout. It should also check that repeated calls to the same factory do not reload the prefab, and that after a destroy the next call loads a fresh one.